Two faults show up in the HTTP command queue. A reply whose body is not JSON, such as an HTML error page, makes response handling throw. That command's callback never fires and the commands behind it stall. Gzip-packed results also come back garbled when they hold non-ASCII text such as Chinese, because the decompressed bytes are read one byte per character. A non-JSON reply should reach the callback as a data error with null data, and the queue should go on. Gzip results should decode as proper UTF-8 text.

The echo handler in NetworkTests serializes an EchoData and can wrap it in a base64 gzip envelope. It has two weaknesses that hide these faults. When it compresses, it passes data.Length, a character count, to gz.Write, but the buffer holds the UTF-8 bytes. For non-ASCII text that truncates the payload. The test only ever zipped "a b", so the truncation never showed, and the one-byte-per-char decoding in the decompress extension never met a multibyte character. Nothing in the test ever returned a body that was not JSON either, so the unguarded JsonConvert.DeserializeObject in HttpManager was never exercised.

On the server side I encode the string once and write bytes.Length. That way the fixture can't be the source of a mangled payload. I also add an "html" argument that short-circuits to a plain HTML string, so I can get a non-JSON reply on demand without a second endpoint. On the library side the decompression has to gather bytes in a MemoryStream and decode them once as UTF-8, rather than casting each byte to char. HttpManager has to catch the parse failure and call back with a data-error code and null data instead of throwing. Only then does the queue advance.

The queue test now sends three commands. The first is the GET that yields "马到成功". The second is an html command whose callback records the code, the type and whether the data is null. The third is a zipped POST carrying "一帆 风顺", a Chinese phrase with a space in the middle. The wait becomes three results. The expected sequence is "0/0/GET/马到成功", then "-2/0/True" for the non-JSON reply, then "7/2/POST/一帆 风顺". That pins the error code and null data, shows the queue carries on past the failure, and checks that multibyte text survives gzip and base64. seenAtFirstReply should still be 1 and over should still be 1. That keeps the one-at-a-time ordering and the single completion intact.